Our node cannot yet accept other users' sessions logging in to it as secondaries. It needs to understand the login frame those sessions send, which is the same one our client builds with BuildLogin. It should also refuse logins whose name or trailing fields are malformed, so that a bad connection is closed instead of being admitted.

BuildLogin writes the 1001 login payload: a NUL-terminated name followed by two little-endian 16-bit values, the connection speed and the port. Nothing reads that payload back yet. The incoming-secondary server needs to, so it can turn the login into a peer with a name, speed and port. I'll put the reader next to BuildLogin so the two formats stay together. It reuses WpnDownload.ReadString to take the name, which advances the span. That makes the remaining length check exact: exactly 4 bytes must follow the NUL, and any extra or missing bytes reject the login.

The name also has to pass ChatUsername.IsWireName. Otherwise a malformed name would reach the serial assignment and the user list. The reader returns null rather than throwing, and the caller turns that into its own "did not log in" error. Tests should round-trip a BuildLogin payload, and check that a trailing byte, a truncated port, a missing NUL and an invalid name each give null.